In the tutorial, the instruction text sometimes jumps back to an earlier message right after it advances. When the player opens the GUI, the prompt should switch to "Press 'Shape' button…". After the shape changes, it should switch to the parent-cube explanation. Right now delayed text from the previous step can overwrite these prompts, which leaves players confused about what to do next.

TutorialController drives the tutorial by checking cubicText.text together with master state each frame. When a condition holds, it sets a new message and moves the text's localPosition. Earlier steps probably start coroutines that set cubicText.text after a delay. If one of those is still pending when the player moves on, for example by pressing 'U' quickly, it fires later and writes the old message back. Because later checks compare against exact text, the tutorial then stalls or regresses.

The simplest fix is to call StopAllCoroutines() just before assigning the new text, in both the "Press 'Shape' button" branch and the branch after getCurrentShape() == 1. That cancels anything still queued from the step being left. StopAllCoroutines only stops coroutines on this MonoBehaviour, which is what I want. I still need to check that no coroutine this controller needs for the next step is started before these points and killed by accident. No other files change. A test should open the GUI while a delayed message is pending and confirm the new prompt stays.